The public movement field `inputSensitivyFactorFromTrigger` is misspelled, and the typo spreads to every place that reads or writes it: camera rotation, zoom, the pause recovery, and network sync. Rename it to the correct spelling everywhere, with no change in behaviour.

In this file the misspelled field appears once. The body rotation scale takes the smaller of `player.inputSensitivyFactorFromTrigger` and a lerp from 1 down to 4/13 for the Builder gun, or 3/13 for other guns, driven by `WantsToFireAnyGunTransition`. The field is declared on the movement class and is also touched by its reset, the smoothing toward `desiredSensitivity`, the zoom calculation, the paused-gameplay recovery, and the packet write and read. A rename that misses any of these will fail to compile, so the compiler catches gaps.

I'm doing a plain rename to `inputSensitivityFactorFromTrigger` rather than adding a property under the new name that forwards to the old one. Keeping both names would leave the typo alive. The serialized data is a byte computed from the value, not the name, so the wire format stays the same. A test only needs to confirm the build passes and that rotation, zoom and sync behave as before.